Entries for the Korean–Japanese and English–Russian language pairs don't survive a round trip through the entry form. I save a Korean word for 猫, reopen it, and the fields don't show what I typed. Separately, once the inflection pattern combo box (or the gender box, or the inflection preview) is disabled because a word had nothing to offer, it stays disabled even after I type a word that does have patterns. The preview can also go on showing stale text. Comparing entries where one side has no inflections at all throws instead of treating that side as empty.

The save path in the entry form has special handling for a pair that writes into `EntryInflections.Singular`. Every other pair, Korean and Russian included, falls through to the generic branch, which puts the typed text in the first constructor argument. Load probably reads the Korean/Japanese and English/Russian pairs back from `Singular`, as the comparer does, so the data lands in one slot and gets read from another. An existing comment even calls the null pattern the normal case for these pairs. I'll give these four pair names their own branch. It stores both sides' text in `Singular`, tags the source as a noun, leaves the target's part of speech null, and sets no pattern. I'll also drop the Korean/Russian mention from that comment.

The enable problem is that the pattern, gender and preview refreshers set `Enabled = false` on an empty result and then return early, and nothing ever sets it back to true. Rather than re-enabling in every caller, each refresher can set `Enabled = true` itself after the early-return guard, so the control's state always follows the latest lookup. The preview should also clear its text when it is disabled, so it never shows forms for an old word. An entry with no gender, such as a French noun "livre", should start with patterns disabled. After I change the word to "cahier" the box should enable and offer "(Normal)", assuming the helper returns patterns for that word.

In the comparer, the Korean/Russian branch reads `c1.Inflections.Singular` with no null check. A target language saved with null inflections then throws. Using null-propagation makes a missing side compare as a null singular, which `CompareString` then judges against the other side. I'll need to check how `CompareString` handles null against a non-null value. The test expects an empty side and "猫" to be unequal.

Tests should pin down three things. First, a Japanese-to-Korean entry saved with 猫/고양이 reopens with those exact texts. Second, the French entry's pattern combo goes from disabled to enabled with "(Normal)" selected after the word changes. Third, `CompareEntry` returns false rather than throwing when a Korean entry has a Japanese side with null inflections and the other has "猫".